The helpers in the Revit link utility classes, such as RevitLinkUtils and ColumnUtils, are plain static methods that always take the Revit object as their first argument. Call sites end up cluttered with calls like RevitLinkUtils.ParameterByName(element, name) or GetCurveEndPoint(curve, 0), even where the call is about a single element, curve, line or document. Some callers also have to pass a value that is nearly always the same default. The helpers should read naturally at the call site, directly on the object they act on, without changing what any of them return or do.

Right now RevitLinkUtils is an ordinary public class whose members are all static helpers. getActiveDocument, ParameterByName, GetCurveEndPoint, GetMidPoint, GetRotation, GetSyncObjectTypeFromSymbol and SyncObjectType2String each take the Revit or GARRONO object as the first parameter. Callers have to name the utility class and pass the subject in. ColumnUtils and the analytical and profile helpers are built the same way (GetAnalyticalCurve, GetSectionContours, GetMatPhysCSStart), and so are the FilerObject lookups that take a Document.

The cleanest fix is to turn these into extension methods. C# only allows that inside a non-generic static class, so RevitLinkUtils and ColumnUtils have to become static classes first. That is fine because nothing should be creating instances of them, though a `new RevitLinkUtils()` anywhere in the project would now fail to compile and needs checking. After that I add `this` to the first parameter of the methods whose first argument really is what the call is about. I leave alone the ones where it isn't: CreateCurve takes three points, and GetRevitLevel takes an app plus altitudes, so neither reads well as an extension. For those two I give the trailing argument a default instead. pointOnArc defaults to null, so a two-point call gives the straight-line case, and altitudeObject defaults to 0. I still need to confirm that CreateCurve's body already handles a null pointOnArc by building a line and doesn't dereference it.

Adding `this` doesn't break existing static-style calls, so old call sites keep compiling and I can migrate them gradually. The risks are name collisions and overload ambiguity. ParameterByName on Element, or getActiveDocument on UIApplication, could clash with members or with other extension methods that are in scope, and an instance member always wins over an extension, which could silently change which method a converted call site binds to. One consuming file already needs an alias `ExtensionMethods = Autodesk.AdvanceSteelLink.Application.Utils.ExtensionMethods` to pin down which ExtensionMethods type it means once the Utils namespace is imported. Other files that pull in several namespaces probably need the same treatment. SyncObjectType2String as an extension on an enum is harmless but is worth a glance for clashes with ToString-like helpers.

The other utility classes I'm converting also have to be static, and each one needs its `this` parameter applied the same way. I'll also review any callers that pass null explicitly, because null checks such as `element == null` in ParameterByName or `beam == null` in GetRotation still work when an extension method is called on a null receiver. That behaviour has to stay.

Tests should pin down that extension-style and static-style calls give identical results, for example ParameterByName on a known element, GetCurveEndPoint for index 0 and 1, and GetRotation on a null line returning 0. CreateCurve with two points should give a line, and GetRevitLevel without altitudeObject should match passing 0. The build itself is the main check that no ambiguity crept in.